The PJCommitmentCoDetail data mapper, like several sibling mappers, reads and writes the entity's stamp and row ID by first casting the entity to EntityBase of its key type. Row_Version right beside them is set on the entity directly. The casts make the stamp-merging code hard to read and suggest, wrongly or misleadingly, that these members behave differently from the rest. I want these mappers to use the entity's own members for DateTimeStamp and Row_ID, with no change at all to what gets stored or returned, so that the code is consistent and easier to maintain.

Today the setter for PJCommitmentCoDetail.FieldProperty.DateTimeStamp takes the year, month and day from the incoming value and keeps the hour, minute and second already on the entity. The TimeStamp case does the reverse: it keeps the stored date and takes the time from the value. Both build a new DateTime from whole seconds, so any sub-second part is dropped. Row_ID is assigned from a string cast of the value. The getter returns the full DateTimeStamp for both stamp fields and returns Row_ID as is. Every one of these accesses goes through a cast to EntityBase<PJCommitmentCoDetailKey>, repeated up to four times in one expression. Row_Version is handled on the entity directly.

The casts are noise rather than logic. Nothing in this file needs the base-class view except to reach DateTimeStamp and Row_ID. That makes the stamp lines very long and hides the simple date-or-time merge they perform. The same pattern appears in the CNActiveContractItem, JCMCommitmentItem and PJDrawing mappers, so I want to clean them up together rather than leave the mappers inconsistent.

The one real risk is member hiding. If the entity type declared its own DateTimeStamp or Row_ID that shadows the EntityBase one, dropping the cast would silently switch which property is read and written. Before I simplify, I need to confirm that on PJCommitmentCoDetail, and on the other entities, these names resolve to the same member the cast reached. That probably means checking the entity classes, and any related entity changes, for shadowing declarations. I am keeping the edit mechanical. I am not changing the merge formulas, and not changing the direct (DateTime) and (string) casts of value, so a null or DBNull stamp still throws just as it does now. The comments describing the date/time behavior stay accurate because the behavior does not move.

Beyond this file, the other mappers with the same casts need the same treatment. Some of their comments explain that Row_ID is written "through the EntityBase view" while Row_Version is set on the entity itself. Those comments become untrue once the casts are gone and should be reworded, or at least flagged for a look.

Tests should pin the existing semantics. Setting DateTimeStamp then TimeStamp, and the reverse order, should produce the same combined stamp with fractional seconds dropped. Setting only the date part should keep the prior time, and setting only the time part should keep the prior date. Reading either stamp field should return the identical full value. Row_ID should round-trip through set and get. If a test also asserts that the value seen through the EntityBase<PJCommitmentCoDetailKey> view matches the one on the entity, it guards against hidden-member drift later.